The test files each carry their own copy of the out-of-bounds command string and their own way of parsing numbers printed by the example, with invariant culture spelled out at every call. The job tests and the rule tests should share one definition of each. Then a change to the out-of-bounds wait, or to how printed numbers are read, happens in one place and the copies cannot drift apart.

In the job tests, Out is the literal "event OutOfBounds; wait 1.3", and the same literal appears again in RuleTests. Ball parses the regex groups with float.Parse and CultureInfo.InvariantCulture inline. The flag-offset assertion repeats that parse. RuleTests has its own private Num(Group). Both files read numbers the same way, as the example prints them, so the logic belongs on Play. Play is already the shared harness and already holds Passed. I'll add a public const Out and a static Num(string) there. Num takes a string rather than a Group because the job tests parse captured values directly, and callers can pass .Value. Once the local uses are gone, the System.Globalization imports in both test files are no longer needed.

Out has to stay a const so it can still initialize the local const Out fields and be concatenated into command strings. Behaviour shouldn't change. Invariant culture is kept, so decimal points still parse on machines that use comma separators. The existing assertions, such as the ball position equal to the flag x minus 8 and -0.88, and the 18 and 0.5 flag spacings, keep pinning down the same values. No new test is needed: the suites should pass unchanged.